The editor test that picks "Gong" in the object dialog's tree hand-rolls its own simulated mouse click. The jobs-page tests already have a private helper that does this same press-and-release over a node. Two copies of this reflection code can drift apart. Tests anywhere should click a tree node by its text in one consistent way.

PageJobsTests has a private Klicken that finds a node by text through a recursive AlleKnoten walk. It then invokes the protected OnMouseDown and OnMouseUp on the TreeView by reflection, at two pixels inside the node's bounds. EditorTests repeats the same idea inline, with small differences. It searches only the top-level Nodes, so a nested node would be missed. It aims at the vertical middle of the node rather than two pixels in, and it uses its own BF flags. Since TestData already holds shared helpers such as AlleControls and AnswerDialog, that is the natural home. I'm moving Klicken and AlleKnoten there as Public Shared, which needs an Imports System.Reflection.

PageJobsTests then drops its private copies. Its calls probably still compile only once they are qualified as TestData.Klicken, which I still need to check. EditorTests calls TestData.Klicken with the ctlListeObjekte tree and "Gong". The click point changes from mid-height to two pixels in. That should still land inside the node, but the Gong test must still pick the node and pass after cmdOK. Single still throws if the text is missing or duplicated anywhere in the tree, and that strictness is useful in tests.